A patch build against several devices checks each one for the installed package and its native libraries. Today, if one device's lib folder can't be listed, validation stops for every device after it. A device missing the package then goes unreported and the build isn't refused. One failing device should be skipped and the rest still checked. The warning text also shows stray '$' characters.

In the patch-package task, the per-device loop lists the package's lib path, and that listing sits inside a try/catch. The comment says some devices have known problems with ls -R, so the catch logs a warning and does not fail the build. But the catch ends with return, which ends the whole task. Any devices after the failing one are never checked. A later device that doesn't have the package at all then never produces the "Failed to find package" failure. The fix is to use continue instead of return, so only this device's lib checks are skipped. I'm not rethrowing, because failing the build on a flaky ls is what the non-blocking design avoids. I'll also remove the '$' characters in the warning. They look like leftover interpolation markers and show up in the output.

The existing test for a device without the package only makes an empty device. I'll put a device first that has the package installed from an apk that has no native libraries, so listing its lib folder fails. The test should check two things: the warning naming '/data/app/com.company.product-1/lib' is logged, and the build still fails with the device-specific "targetId: emptydevice" message. That shows the second device was reached. Nothing should be written to emptydevice's sdcard.